Old log files never get cleaned up. The weekly cleanup looks in Documents\<app name>\Logs for files ending in "log", but the file logger writes .txt files under LocalAppData\<app name>\Logs. Logs therefore pile up forever. The cleanup should remove week-old logs from the folder the logger actually uses.

Today `DeleteOldLogs` builds its path by hand from `Environment.SpecialFolder.MyDocuments`, the application name and "Logs". It then asks `fileService.DeleteFileOlderThan` to remove files with the "log" extension older than the seven-day span that `Preload` passes in. The file logger writes .txt files under LocalAppData instead, so the cleanup points at the wrong folder with the wrong extension and matches nothing. I could just swap MyDocuments for LocalApplicationData, but that keeps a second copy of the path logic that can drift again. Reading `applicationInfo.LogDirectoryPath` ties the cleanup to the folder the logger is configured with, and it also lets a test override the folder. I should also update the extension comment in `Preload`.

A test should override `LogDirectoryPath` with a temp folder and write three files: an eight-day-old .txt, a fresh .txt, and an eight-day-old .log. After `Preload`, only the old .txt should be gone. That pins down the age cutoff, the folder and the extension filter.